A field's detail screen has no way to build a fortress. The build list only knows the town: it lists the facility types the town may build and puts the town into put mode. On the player's own land the detail should offer the fortresses that field can still take. Picking one should build it on that field instead of entering the town's put mode. This lets players fortify land they hold on the map and not only inside their town. Closing the list over a field must not disturb a town.

Today CityBuild's setup reads AppGlobal.GetCityTileType() and fills m_List from the town's buildable types. Build(tile_name) looks up the type, finds a City and switches it to put mode. Close always calls City.SetNormalMode(), even when the city lookup came back null. When the field detail root loads CityBuild additively for its build button, none of this fits. The list should come from the field detail's fortress_build counts, and a choice has to go to the field, not to a City.

I detect the context when the list starts. If a FieldMapDetail exists, I parent the list under it and fill m_List only from entries where count < count_max and whose id resolves to a tile type. The town path then becomes the else branch. Build then checks GetComponentInParent<FieldMapDetail>() rather than searching the scene again, so only a list that was actually attached to the field acts on it. It calls BuildFortress(type.id) and destroys itself. I keep the parenting because it makes the link explicit and the field's existing root owns the list. If the field's Detail has not arrived yet, or fortress_build is null, the list is just empty. Close should only touch normal mode when a city exists, so I move SetNormalMode inside that null check.

The field root already loads CityBuild from its build button, and BuildFortress sends the request and asks for the detail again. A test should tap BuildButton on the detail, choose the "Wood fort" row and check that FortressBuild.do reached the server. It should also confirm that the town's own build list still behaves as before.